In the colouring game, the help button misbehaves. Releasing it, or the idle hint finishing, unlocks input and lets the next help start one element too early, while the last colours are still animating. With a single element the lock never clears at all. A release with no matching press also restores colours that were never saved. Help should show the right colours only while held, unlock only after every element is back to its colour, and ignore stray releases.

Today ButtonHelpDown sets processColor and helpRadio and snapshots the child's colours into tempColor. ButtonHelpUp writes them back and counts, clearing both flags when n reaches elements.Length - 1. That is one element before the last, and never with a single element. The idle pulse's DOColor OnComplete callbacks share a counter with the same off-by-one, so input unlocks before the final tween finishes. ButtonHelpUp also has no guard, so a release that didn't follow a taken press, such as a press refused because a tween was running, restores a stale or empty snapshot.

I'll compare against elements.Length in both places. I'll add an isShowingHelp field, set in ButtonHelpDown and checked and cleared at the top of ButtonHelpUp, so only a real press is undone. Contours counts its dots against countPoint - 1 the same way and needs the same fix. The test should reach the colouring screen through the menu, tap help, check that parts[0] shows the right colour right away, let things settle, and then run the paint-then-hold sequence.